Under Mono, starting GloryBridge while another copy is already running does not stop the second copy. Mono gives every program's process the same name, so the single-instance check never finds the first copy. A second launch should exit straight away, cleanly.

ProcessChecker.IsOnlyProcess currently looks only at Process.GetProcessesByName(name) and skips the current process id. On Windows that finds another GloryBridge. Under Mono, every managed program runs as mono-sgen, so nothing ever matches "GloryBridge" and a second copy runs on. Renaming what we search for to mono-sgen would be wrong, because it would treat any Mono program as a copy of ours. Instead I keep the name lookup and add a scan of all other processes for a loaded module named name + ".exe". Reading Modules can fail for processes that have ended or that we may not read, so those must count as "not a copy" and must not throw.

The current test starts sleep and checks IsOnlyProcess directly. I am replacing it with a test of what the user actually sees. The test runner has GloryBridge.exe loaded, so it already counts as the running copy. The test launches GloryBridge.exe under mono with reg_current_user and expects it to exit within 10 seconds with exit code 0. If it is still running, the test kills it and fails. The startup path that calls the check probably still needs a look, to make sure it exits with 0 when another copy is found.